When a daily reward is claimed, the timestamp saved as "LastRewardTime" is converted to text and parsed back into a number. That round trip is pointless, hard to read and easy to copy elsewhere. The code should store the same value directly, with no change in behaviour.

In DailyReward, when canGetReward is true, I add up timeMonthBefore and the current day, hour, minute and second (as seconds). I wrap that sum in int.Parse(... .ToString()), assign it to lastTimeReward and pass it to PlayerPrefs.SetInt. The sum is probably already an int, since the plain expression has to fit lastTimeReward and SetInt. If so, the string round trip yields the same number. Any overflow would already have happened in the integer arithmetic before the string is built, so the conversion guards against nothing. It only adds an allocation and a parse that could confuse a reader.

I assign the sum directly and change nothing else. The comment about using the same clock as the checks still holds, so the stored value must keep matching how the checks compute time. This fits the other small cleanups going in with it, such as dropping the redundant "as Sprite", the (int) cast and the Mathf.CeilToInt around Random.Range. A test should pin down that the value saved under "LastRewardTime" is the same sum as before for a fixed date and time, and that canGetReward becomes false afterwards.